The identity provider should answer discovery requests using the master configuration held by the master service, and it should forward proxied requests to that master. Today those pieces are not wired into the container, so discovery replies and forwarding cannot use the current master settings.

Right now `DiscoveryResponseProvider` awaits `ISettingsService.GetMasterUrl()` and builds a `DiscoveryMessage` from the result. `IsProxy` is true when the host is non-empty, and the master host and HTTPS port are copied in. I'm switching it to read from `IMasterService.Get()`, which is synchronous, and return the message through `Task.FromResult`. That keeps the async interface for callers while the message fields are built the same way from the returned settings. Neither `IDiscoveryResponseProvider` nor `IRequestsProxyTarget` is registered next to the other proxy services, so I'm adding both as transients, with `MasterProxyTarget` as the request target.

One thing to watch is that `IMasterService` is scoped while these new registrations are transient. Resolving them inside a request scope is fine, but resolving them from the root provider could fail or capture the scoped service, so their consumers still need a look. A test should check that both interfaces resolve within a scope. It should also pin down that an empty master host gives `IsProxy` false and a set host gives true, with the host and HTTPS port copied through.